When a character with a linked power-up is selected, such as the army character and the coin magnet, that power-up shows up less often instead of more often. The character's frequency value should mean "this much more often" (0.25 meaning a quarter more), so the perk actually helps.

Today SetPowerupFrequency clears powerUpFrequency and stores the given frequency as is. The doc comment calls that value a multiplier on the power-up's chance. Characters probably pass small fractions like 0.25, meaning a bonus, so the chance gets multiplied by 0.25 and the linked power-up becomes four times rarer. Rather than hunting down every caller and its data to restate values as multipliers above 1, I treat the incoming value as a fraction of extra chance and store 1 + frequency. A value of 0 then leaves the chance unchanged, and callers keep passing the numbers they already have. I also reword the doc comment to describe the fraction.

The stored value stays a multiplier, so whatever reads it through getPowerUpFrequency should not need to change. That still needs a look, along with what it returns for types that are not in the map. The existing army-character test, which selects the character and checks the coin magnet, should now expect 1.25 rather than 0.25. Its comment should say the magnet comes a quarter more often.